The report code still targets the original MigraDoc library. It uses the MigraDoc.DocumentObjectModel namespace everywhere: in using directives, and in fully qualified names such as UnitType.Inch, Colors, Edge, BorderStyle, VerticalAlignment and Shapes.Image. The project is moving to the MigraDocCore package, and once the reference changes these names no longer resolve, so the report classes stop compiling. This pole summary table, with its column layout, images, merges and boxed edges, needs to build against MigraDocCore. The PDF output should look exactly as it does now.

This method builds the pole summary table. It has two 2.75-inch image columns, a narrow spacer column and a narrow info column. Four data columns split the rest of ReportFont.cPageWidth. It adds the utilization and moment rows, plus an optional Overturn row. It merges the two image cells in row 0 down the whole table and then draws boxes with SetEdge. Many MigraDoc types it touches are written out in full under MigraDoc.DocumentObjectModel, and the file also imports that namespace at the top.

The need comes from the library switch. Sibling report files now import MigraDocCore.DocumentObjectModel, along with its Tables, Shapes and Rendering namespaces. The shared Cell, Font and Color plumbing in those files now uses MigraDocCore types. This file has to follow. Otherwise Unit, Colors and the Image returned by AddImage would come from two different assemblies, or would not resolve once the old package is removed.

I considered two ways to fix it. One is to add namespace aliases. The other is to shorten the fully qualified names, since the file already imports the namespace. I'll do neither. I will replace the MigraDoc. prefix with MigraDocCore. everywhere in the file, and keep the qualified form exactly as it is. That keeps the change mechanical and easy to review. It also matches what the other files in this migration do, for example the SetEdge calls that now name MigraDocCore.DocumentObjectModel.Colors.Black. Tidying the verbosity can come later if anyone wants it. This assumes MigraDocCore keeps the same type and member names: Unit, UnitType, Unit.FromInch, Table.SetEdge, Tables.Edge, BorderStyle, Tables.VerticalAlignment, Shapes.Image and WrapFormat.DistanceTop. I believe it does, but the build will confirm it.

No layout values change. The column widths stay the same, and so do the 0.25 and 0.35 inch spacer rows and the 0.125 inch right padding. The -0.2 inch DistanceTop on the first image stays, and so do the SetEdge coordinates that depend on previousRowCount. The merge must still happen after the last row is added, which the existing comments already stress. I'll check one edge case: the Pink background on the "Pole Overturned" cell. It should still match the Color type that the shared Cell helper expects. I also need to check that LanlaNex's ReportTemplate, with cCurrentTable, StandardFont and FinalizeTable, has been moved to MigraDocCore. If it hasn't, the types here won't line up with its members.

Outside this file, the project reference has to move from MigraDoc to MigraDocCore. Any remaining using MigraDoc directives in other report files need updating. One listed file still has a bare "using MigraDoc;" next to the converted imports, so it is worth a look. I should also grep for MigraDoc.Rendering and PdfSharp usages, because the PDF renderer probably changes with the package too.

For testing, the most useful thing is to generate this report for a sample pole and compare it with output from before the switch. Column widths, both images at 2.75 inches, the boxed utilization block over rows 0 to 3, and the moments box starting at row 5 should all match. I'd run it once with the Overturn row present and once without, so both values of previousRowCount get exercised. Beyond that, a clean build with no leftover MigraDoc namespace references is the main check.